The main scene we build from code is only a level shell: a LevelRoot with its LevelData and one empty room. It has no floor, no collision world and no player. Nothing can be walked, stood on or seen from a player's view, so the scene is useless for checking movement or actions. The main scene should give the room real bounds and a solid floor that entities stand on, and spawn the player with its camera and controller. The host's status report should then say where the player is, which way it faces and what action it is doing.

Right now BuildMain creates a "Level" object with LevelData and LevelRoot and one child "Room1" carrying a bare LevelRoom. Nothing sets the room's bounds. There is no BC_World, so collision has nowhere to register, and nothing brings the player in. The host's summary can only count rooms.

The components read their serialized fields when they wake up, so for the room, the floor and the spawner I deactivate the object first, add the component, set the fields through Serialized.Set and then reactivate it. The room gets "_bounds" centred at (0, 2, 0) with size (20, 6, 20). The floor is a static BC_ColliderAABB with extents (10, 0.5, 10), placed at y = -0.5 so that its top sits at y = 0. It covers the room's footprint and goes on its own layer. I expose that layer as a public constant so movement code can probably mask against it without a magic number. I could create the player directly, but using a PlayerSpawner with the Player, Camera and Controller prefabs from Resources keeps the wiring in one place. The host can then find the player through spawner.Player.

The host's status adds a player suffix: position to two decimals, the forward vector's x and z, and the current action's name if there is one. If there is no spawner or no player, the suffix is empty. The Resources paths still need checking, because a failed load would leave a null prefab. A test should build the main scene, step a few frames and check that the status reports one room and a player resting near y = 0 rather than falling.